The upload module has a misspelled private property, `TransfterRate`, and the progress calculation has a misspelled local, `nPersentComplete`. The misspellings make the code harder to read and search. Both should be spelled correctly, with no change in behaviour.

The upload module's private setter-only property is named `TransfterRate`. It is set to 2048 when an upload starts, with a comment saying this is just to check the total time required. It is set to null alongside `TotalSize`, `CurrentSize` and `StartTime` in two cleanup paths. The typo makes searching for "TransferRate" miss it. Because the property is private, renaming it to `TransferRate` and updating the three assignments in this file should be the whole job. I'll still do a quick search of the project to make sure nothing outside the class depends on the old spelling.

The `Progress()` local `nPersentComplete` gets the same treatment and becomes `nPercentComplete`. It is a local, so the rename stays inside that method. I'm leaving the "requried" typo in the comment, along with the rest of the file, untouched so the change stays a pure rename. The whole thing is a rename only, so the check is simply that everything builds and existing upload behaviour is unchanged.